The admin area has no working pages for the comment module's vote groups and their vote items. Administrators cannot list, add, edit or delete the groups. They also cannot see the items that belong to a single group, which are opened from the group list by its id. This needs the same reliable add/edit/delete behaviour that the news module's authors, sources, tags and properties lists already have. Without it, comment voting cannot be set up from the back office at all.

The news lists all go through one small class, NewsItemBll. It wraps a table name and its identity key column and exposes shared instances for authors, sources, tags and properties. GetList selects every row, optionally filtered with a LIKE on one search field, and orders by the key descending unless another order is given. The vote groups (tordevik_CommentVoteGroups, keyed by GroupId) and vote items (tordevik_CommentVoteItems, keyed by ItemId) are the same shape: plain rows keyed by an identity column. So I add two more shared instances, VoteGroups and VoteItems, and do not write a separate DAL class. That lets the vote pages inherit the existing News.ItemList page base.

The one missing piece is filtering by an exact value. The item list must show only the rows whose GroupId equals the query string's groupId. GetList's LIKE filter would match 1 against 10, 11 and so on, so it is wrong for this. I add GetListOf(column, value), which binds the value as a parameter. The column name is still concatenated, just as GetList does with searchField and orderBy, so callers must pass only fixed column names. It orders by the key ascending, so items appear in the order they were created. A groupId that is missing or not a number reads as 0, which should simply give an empty list. I also update the class summary to cover the comment lists.

The tests should pin down the full group lifecycle, including the refusal of an empty name. Probably they should also check that an item added under one group appears on that group's item list and not on another's.